The popup window code and a few related services are cluttered with noise that makes them harder to read and review: casts to types the values already have, a temporary variable that is used once, a null check on `this` inside instance methods, and an already-computed result wrapped in a task only to be awaited again. Readers keep stopping to wonder whether these constructs matter. I want this code tidied so it states its intent plainly. Behaviour must stay exactly the same: sizing, disabling Quick Search, the non-activating window style and the ready-wait loops.

Most of these constructs do nothing. In the window setup, the value from `GetWindowLong` is cast to `int`, and so is `WS_EX_NOACTIVATE` before it is OR-ed in, although both are probably already `int`. The WebView setup builds `tempWebViewHost` only to assign it to `_webViewHost` on the next line, then casts `contentGrid` to `Panel` before passing it to `InitializeAsync`. The API handlers cast `o`, a `JContainer`, up to `JToken` to call `Value<int?>`, and the height and width handlers then cast that `int?` result to `int?`. The two ready-wait loops test `this == null || !this.IsReady`, but `this` can never be null inside an instance method, so only `IsReady` counts.

I'm dropping each of these rather than adding comments to explain them. `JContainer` derives from `JToken`, so `o.Value<int?>("mode")` resolves to the same instance method. The keyed call should not bind to the keyless `IEnumerable<JToken>` extension, but that overload choice needs a compile check. `contentGrid` is probably a `Grid`, which converts to `Panel` implicitly. If `GetWindowLong` or the constant turns out to be declared as `IntPtr` or `uint`, removing the cast will not compile, so I'll check those declarations first. A build failure would show up immediately, not as a silent change in behaviour. I'm also keeping the polling loops as they are, with `Thread.Sleep(100)` and no reset of `IsReady`. Changing how they wait is a separate question.

The same tidy-up applies to nearby files. The language detector calls `ToString()` on a result that is probably already a string. The storage getter awaits `Task.FromResult` around a value it could simply return, and returning it directly inside the same try still lets the catch handle a failed deserialization. The window-position writer builds a tuple variable used once. Another handler wraps `ToObject` in needless parentheses. None of these should change results, but I'll confirm that `DetectLanguage` really returns a string before removing the `ToString()`.

Tests should pin down that nothing moved. A height of 300 at scaling 1.5 still gives 476. A width of 450 at scaling 1.25 still gives 592.5. A missing height or width still falls back to 229 before scaling. When "mode" is absent or not numeric, `DisableQSForAppOrDomain` is not called. The popup keeps `WS_EX_NOACTIVATE`, so clicking it does not take focus from the source application. A stored value that will not deserialize still returns default(T).